Several database calls for listings and assortments pass hierarchy type codes as bare integers: 3 for listings, 10 for product brands, 11 for assortment product categories and 12 for assortment typologies. These numbers repeat what the business types already define as their type identifiers. Readers cannot tell what the numbers mean, and the values can drift apart if a type's code ever changes. The type-code parameters in these queries should take their values from the business types themselves, so the SQL always receives the same identifier the rest of the system uses. Query behaviour must not change.

In this file, the listing query binds listingIntType to the literal 3. The assortment query binds typologyIntType to 12, brandIntType to 10 and assortmentProductIntType to 11. Its switch on assortmentMode binds hierarchyIntType to null for ProductHierarchy, to 10 for BrandHierarchy and to 11 for AssortmentProductHierarchy. A comment explains that the null value selects the ProdCat branch and refers to "10 and 11" by number. These literals duplicate the IntType values that Listings.Listing, Products.ProductBrand, Products.AssortmentProductCategory and Customers.Assortment.AssortmentTypology expose. I'm inferring that those values equal 3, 10, 11 and 12. Before swapping anything, I still need to confirm each class's IntType really holds that value and is an int usable as a DbIntParameter argument.

I want to reference the existing IntType members directly, not introduce a new enum or a local set of constants. A local copy would just move the magic numbers somewhere else. Tying the parameters to the type definitions keeps one source of truth. The same literal 3 appears in another file's CustomerListingNodeStatement call and as hierarchyIntType in the listing default-condition code, so those need the same treatment to stay consistent. I should also search the project for other DbIntParameter calls that still pass bare 3, 10, 11 or 12 as type codes.

The null hierarchyIntType for ProductHierarchy is deliberate and stays as it is. Only the comment changes, so that it names the brand and assortment types instead of quoting numbers. A test should pin down that the parameter values are identical before and after the change for each AssortmentMode branch, including null for ProductHierarchy. It should also confirm the listing queries still return the same rows for a known customer and sales team.